Bounds computed for nodes in the settings code have their X and Y swapped. The rectangle's Y takes the node's horizontal position and its X takes the vertical one. Any node not on the diagonal gets a bounding box in the wrong place. The bounds should line up with where the node actually sits.

GetBounds starts from the node's BoundingRect, keeping its width and height. It then overwrites the origin with the node's TransformModel.Position. Right now it writes Position.X into posBounds.Y and Position.Y into posBounds.X, and the comment openly describes this crosswise mapping. So a node at (100, 20) reports bounds starting at (20, 100). Hit-testing or layout that relies on this rectangle would be off for any node where the two coordinates differ. That explains why the bug can hide when x equals y. The fix is to map X to X and Y to Y and rewrite the comment to match. Keeping width and height from BoundingRect stays as it is.

Callers that may have adjusted for the swap still need a look, and they should probably stop doing so. A test should place a node at unequal coordinates, for example (100, 20). It should assert that the rectangle's X is 100 and Y is 20, and that its width and height equal the node's BoundingRect. Fractional positions are still truncated by the int cast.